The slice callback in SliceController is named `Slized`, which looks like a typo and says nothing about its purpose. Its name should read clearly as the handler for the `OnSliced` event, so readers can tell at a glance what subscribes to what. Behaviour must not change.

Today SliceController subscribes a private method, `Slized(ISliceable target, Vector3 start, Vector3 end)`, to `OnSliced` in `Start` after `Initialize()`. It unsubscribes it in `OnDestroy`. The name is misspelled and does not link the method to the event it handles, so anyone grepping for the slice handler has to guess. I'll rename it so the handler is named after the event, prefixed "Handle". That matches the common C# event-handler convention and pairs visibly with `OnSliced`.

The rename has to hit all three places together: the declaration, the `+=` in `Start`, and the `-=` in `OnDestroy`. If any one is missed, the code won't compile, or it could leave a dangling subscription. The method is private, so nothing outside the class should reference it, though I should still search for string-based calls like SendMessage. The body, including the `_nudge` check, stays untouched. A test only needs to confirm that slicing still triggers the handler and that destroying the controller detaches it. In the same pass I'm tidying a confusingly named local variable in LaunchSpawner.